The custom-drawn controls have grown hard to read. In the glyph button's paint code, the centre point is held in two variables whose names do not match their roles: one called `c` is the horizontal centre, and one called `half` is the vertical centre. This makes every line and ellipse call in the close, settings, website and minimise glyphs awkward to check. The progress strip also builds its gradient bounds by copying a rectangle field by field. I want these paint routines to read clearly, with pixel output exactly the same as today, so later visual tweaks are easier to review.

In `GlyphButton`'s paint routine, `c` is `Width / 2f` and `half` is `Height / 2f`, and together they form the centre that every glyph is drawn around. The close cross, the eight settings spokes and their two rings, the website globe with its inner meridian ellipse and equator, and the default horizontal bar all mix `c` and `half` in x/y argument pairs. Nothing is wrong with the geometry. The problem is that `c` looks like a full centre point and `half` sounds like a size, not a coordinate. When a call such as the spoke `DrawLine` takes four computed arguments, it is hard to confirm that each x uses the width centre and each y uses the height centre.

I'll rename them to `cx` and `cy`. That names them as a coordinate pair and makes any swapped axis stand out. I considered folding them into a `PointF`, but every call site adds offsets to each axis separately, so a point would only add `.X`/`.Y` noise. Pulling each glyph into its own helper would be a bigger restructure than the confusing names justify. I also considered leaving `extent`, `outer`, `inner` and `radius` alone, and I will, because those names already describe what they are.

In `ProgressStrip`, the gradient brush gets `new RectangleF(inner.X, inner.Y, inner.Width, inner.Height)`. That is just `inner` rebuilt from its own fields. Passing `inner` directly says the same thing and keeps the existing comment accurate: the gradient spans the whole bar, not only the fill. If `inner` is an integer `Rectangle` instead of a `RectangleF`, the brush's `Rectangle` overload covers the same bounds. So either way the gradient endpoints stay where they are and the 50% fill still stops at the mid colour. I'll check `inner`'s declared type anyway to be sure the overload chosen doesn't change anything.

Edge cases are few, because this is a rename plus removing a redundant copy. I need to be careful that every occurrence of `c` and `half` in the method is replaced and no x/y pair gets transposed along the way. The settings spokes are the riskiest spot, since each line has four trig-scaled terms. The close glyph's second diagonal, which goes from the bottom-left to the top-right, also needs its sign pattern kept as it is. There are similar opaque names in the patch-notes panel (`p2`, `ink2`, `halo2`) and a literal title-bar height in the launcher form that a named constant should replace. Those probably belong in the same tidy-up.

No visible behaviour should change. The most useful test renders each glyph (close, settings, website and a default one) and a progress strip at a partial value, at a fixed size and scale, and compares the bitmaps with the current output pixel for pixel. That confirms the renames did not swap an axis and that the gradient still spans the full inner bar.